The main form's toolbar click handler no longer builds against the current CyCore/CyVisu libraries. Those libraries now live under the Torvolio namespaces and have renamed their 3D display-mode and background-mode values and their dialog creation flags. The handler still uses the old names, old member names for the print document and the tooltip toggle, and several namespace imports that no longer resolve or are not needed. The handler should compile again and behave as before. Each display and background menu entry should set the matching mode. The settings dialogs should still open on their grid and snap pages.

The toolbar handler is one large switch on tool keys, with separate left- and right-click branches. The 3D display submenu sets viewMap3D.DisplayMode to one of DISPLAY_WIREFRAME, DISPLAY_SHADEDWIREFRAME, DISPLAY_FULLFEATURED, DISPLAY_GOURAUD or DISPLAY_HIDDENLINE. The background submenu sets viewMap3D.BackgroundMode to BACKGROUND_STANDARD, TILE, IMAGE, ENVIRONMENT, COLOR or GRADIENT. The settings, application settings and visu settings entries call ShowDialog with DialogCreateFlags.HIDE_APPLY_BUTTON, and some of those calls also pass page index 1 (grid) or 3 (snap). The print entry calls _printDocument?.ShowPrintDialog(), and the tooltip state button assigns ShowToolTips.

The cause is the library rework. ViewMap3D and the other core files now sit in Torvolio.CyCore, and the enums have new member names. The sibling code that syncs the display menu already compares against DisplayMode.Inklined, GouraudTextured, BackgroundMode.SingleColor, GradientColors, ImageStretch and ImageTile. None of the old constants exist any more, so this file stops compiling at every one of those sites.

I am not adding compatibility aliases to the enums. Instead I map each call to the new member, and I keep the mapping consistent with the menu-sync code so that what a click sets is what the sync recognises. Wireframe becomes Wire. Shaded wireframe becomes Inklined; the spelling is unclear, but it is the real enum member and the sync code uses it. Full featured becomes FullFeatured, Gouraud becomes GouraudTextured (the sync code ties that to "DispGTex"), and hidden line becomes HiddenLine. For backgrounds, tile becomes ImageTile, color becomes SingleColor and gradient becomes GradientColors. Standard becomes ImageStretch, which the sync code treats as the "BackPic" case. Image becomes ImageCenter and environment becomes ImageEnvMap. The three image mappings are the least obvious, so I want to check them against the rendering code. For the dialogs, HIDE_APPLY_BUTTON is gone and CyBaseDialog.minCreateFlags is the closest replacement. I still need to confirm that it actually hides the apply button, or at least gives the intended minimal dialog.

Two member renames need care. _printDocument becomes m_printDocument, which is a plain rename of the form's field. ShowToolTips becomes m_ButtonToolTipsMode, which means assigning a field instead of a property. If the old property also pushed the setting into the toolbar manager, a bare field write would silently drop that effect. I need to look at who reads m_ButtonToolTipsMode and make sure tooltips still follow the button's Checked state.

I am also dropping imports that no longer resolve or are unused here: CyCore.Base, Guides, Sections, Tools.MultiCopy, Tools.Output, Undo, Utilities and CyMath.Util. The compiler will point out any type in this file that still depended on one of them. I also have to make sure DisplayMode.HiddenLine does not clash with a HiddenLine type from CyMath. ViewMap3D needed an alias for exactly that, but here the member is qualified through the enum, so it should be fine. Other forms and plug-ins that use the old enum names or namespaces probably need the same treatment.

Beyond a clean build, a check should click each display and background entry and confirm three things: the view's mode equals the expected member, the sync code then checks the same toolbar button, and the owning menu shows the chosen image. The right-click snap and grid entries should open the common settings on pages 3 and 1. The snap buttons should reflect any dialog changes through SyncSnapToolStates. The print and tooltip buttons should behave as before.